Across the RENRATRA forms, reports and charts, code sets are looked up by bare numbers like 16 for phase type and 25 for episode type. That makes the calls hard to read and easy to get wrong. They should refer to named code set identifiers instead, with behaviour unchanged.

In the medical history form's load handler, `CodeSetValueManager.getByID` is called with 16 for `_PhaseType`, 25 for `_EpisodeType`, 1004 for encounter location and 1006 for encounter outcome. The same literals turn up in many RENRATRA files: 16 for phase type, 25 for episode type, 32 for diagnosis and so on. A typo there would silently load the wrong code set. I'll use the named enum members in `ixnoLio.Constants.RENRATRA`, cast to int because `getByID` takes an int. That keeps the method signature and every caller compatible. The alternative, an overload that accepts the enum, would ripple further for no real gain.

Each file needs the new using directive. Here I only replace 16 and 25. I'm leaving 1004 and 1006 alone for now because I'm not sure the enum covers them; that needs a look. The key thing to pin down is that each enum member equals the literal it replaces. A test asserting `PhaseType` == 16 and `EpisodeType` == 25 guards against a silent remapping.